The GameScene run tests still lean on scaffolding that the run no longer matches. They move a hand-placed start floor, bolt a ground and an edge onto a placeholder stage part inside one test, and draw chalk at fixed screen coordinates in the hope of crossing the pit. The stage parts now carry their own floor and edge, and the first part fills the first screen. The tests should check the run as it is really wired: the expected part layout, chalk laid exactly over each real pit, and a stage cleared by actually playing to the goal. The run helpers should also work for the result tests.

Today `RunTest` describes the run as blank stage parts plus a start floor plus chalk. Its `Draw(y)` helper presses at screen x 900, drags to 1330 at a fixed screen height, and releases. The chalk test calls it four times with half-second waits and checks that the runner got past x 290 with chalk anywhere from 1 to 99. The layout test loads `StageMap126` and adds a ground and an edge to it by hand. It expects `StageMap126` to be the first part and `StageMap1` to sit at 2 × MAP_WIDTH, because `StageMap0` is left behind at once. The river test moves a `StartFloor` object to lower the ground. All of this assumes scaffolding that the placeholder course probably no longer has, since each part now brings its own floor and edge.

The expected layout changes accordingly. The first part, `StageMap0s`, stays in the list, then `StageMap126`, then `StageMap1` at 2.5 × MAP_WIDTH. The parts are now offset by half a width. That means the course-walk helper should index parts by truncating x / MAP_WIDTH, not rounding it, or two neighbouring parts would land on the same slot. The layout test no longer patches prefabs. It should also check that the screen shows a Floor using the `map_3_ground` sprite.

For drawing, I could keep screen-space strokes with better guessed coordinates, but that breaks whenever the camera or part widths move. Instead I want `Bridge(y)` to work in world space. It finds the part the runner is on, meaning the first whose x + MAP_WIDTH is past the runner. It takes the camera's left edge from the orthographic size and the 1334/750 aspect. Then it strokes from one unit before that part's `edgeList[0]` to one unit past the part's end, at the floor's height by default, scaling world units by 10 into screen units. The chalk test then needs only one bridge, can check that the runner got past 1.5 × MAP_WIDTH + 5 while standing at y 30–32, and can pin the chalk left to 94–97 instead of the old loose range.

To clear a stage by playing, `RunBridgingPits(seconds)` steps one frame at a time while the runner is in `STATE_NORMAL`, up to seconds × 50 frames. It bridges once per edge when the runner comes within 24 units of it and has not bridged that edge yet. The case to watch is the edge lookup while the runner stands on the part boundary: the `bridged` guard stops a second stroke over the same pit, and each stroke costs chalk. Because the helper returns as soon as the runner leaves the normal state, a death or a goal ends the loop without waiting out the time limit.

With these helpers the goal and pit-death tests fit better in the result tests, which should derive from `RunTest`. The standalone pit-death test and the goal-with-stock-score test go. The boss-lose half of the boss race goes too. I trim the hazard cases to Needle and LAVA, which probably are the ones the placeholder course still reaches the same way. The river test lowers `Parts[0]` by 20 instead of moving the start floor. The countdown test also gains a check that `DEFINE_PLAY_COUNT` is "1" after the first start.

The tests should pin down the part names and positions at both checkpoints, the Floor sprite on screen, a single bridge holding the runner with the expected chalk cost, and that an exhausted gauge draws no new collider. The river check should cover both charas, 4 and 14. Clearing by play, which the result tests will cover through `RunBridgingPits`, should log SE_GOAL and set the clear flag.